The shop network tests cover one purchase in two separate tests. One checks that the lord gets the gold and items the reply reports and that the product is marked as bought. The other checks that spending all the gold is recorded as gold spent. Both start a lobby, send a SHOP_BUY, and wait for the same first-purchase flag, so they mostly repeat each other. I want one test for a purchase that confirms every effect together: gold, items, the bought mark and the gold-spent analytics event. That keeps the suite shorter and easier to maintain.

Right now ShopNetworkTests has two nearly identical facts. BuyingAProductGivesTheLordWhatTheReplySaysAndMarksItBought sets up a SHOP_BUY reply with gold 5000 and one item (code 10001, count 4). It asserts the first-purchase flag for 0x2001, gold 5000, and four of item 0x10001. APurchaseThatSpendsAllTheGoldIsTrackedAsGoldSpent uses a reply with gold 0 and no items. It clears the analytics events, sets the lord's gold to 300, buys, and then checks gold 0 and one "gold" currency event with amount -300. The two share the lobby start-up and the wait on RunUntil, so the second can cover everything the first does.

My plan is to keep the second test's setup and give its reply the items array from the first. I then add the item-count assertion for 0x10001 and remove the first test. I rename the survivor to say it gives the lord what the reply says, marks the product bought and tracks the gold spent. Starting with 300 gold and ending at 0 exercises the analytics delta. A reply of 5000 gold would not, because it makes gold go up, not down. The event is filtered on "currency" equal to "gold", so the item grant should not change which event matches. I should still check that granting items raises no other gold-currency event.

The merged test must pin all four effects at once: the first-purchase flag, gold 0, item count 4, and exactly one gold event of -300. A related file changes in the same effort: CountryTests moves onto NetworkTest and drops its own RunUntil copy, probably so it uses the shared helper.